The recent-address list misbehaves. When full, it keeps one entry more than its limit allows, and re-adding an address it already holds (even in different letter case) still pushes an older entry out. Connection entries that compare equal also hash differently, so sets and dictionaries keep duplicates. Assigning a new connection string as an entry's text should update what it displays.

The list's add path skips the "Dummy" placeholder and trims only when `maxCount > 0 && Count >= maxCount`. I think `Count` leaves out the placeholder while `base.Count` includes it, so the check runs one short. The last slot it removes also belongs to the real entries, so the list ends up holding one address too many. It also trims before checking whether the item is already present. A repeat such as "B" after "b" evicts an unrelated address even though it only replaces its own entry. I'll compare against `base.Count` and skip the trim when `Contains(item)` is true.

For `AddressConnection`, `Equals` already treats case-differing connection strings as equal. `GetHashCode`, however, mixes in `builder.GetHashCode()`, which probably depends on the builder object itself, so a `HashSet` keeps both entries. I'll hash the lowercased `builder.ConnectionString` instead. `Text` also needs a setter that stores the value and re-parses the builder, resetting `isDummyElement`, so the display text follows the new string.

The tests should pin down the trimmed list contents and counts, including with the placeholder. They should also check that a set of two equal connections holds a single element, and that the display text changes after `Text` is set.